Some of the buyer-app job tests each check several unrelated behaviours in one long scenario. The search test checks opening a vehicle, the results, the "no vehicles match" message and filter editing. The saved-searches test also checks that a repeated name is refused. When one of these side checks fails, the rest of the journey goes unchecked and the test name gives little clue. The repeated-name check also adds a server-side saved search and never removes it, so that data carries into other tests. Each rule should have its own focused test that cleans up what it changes.

Right now SearchByVrmOrFreeText_OpensTheVehicleOrTheResults_OrSaysNoneMatch_ThenEditFilters works through one SearchVehicleViewModel. It searches by VRM, then searches "Lamborghini" and expects AppResources.NoVehiclesMatchTheSearchText in ErrorMessage. Then it searches "Ford", expects ErrorMessage to be empty again, and goes on to the results and filters. SavedSearches_SaveListRunAndDelete_ARepeatedNameIsRefused has a similar mix. Partway through it builds a second SaveSearchViewModel to test the name conflict, both on the form and from the server. The long names with "Or…" and a trailing clause show that each test is covering more than one rule.

The main problem is the saved-search part. It adds a SavedSearch with id "ss-elsewhere" named "Vans" to Trader.SavedSearches under State.Sync and never takes it out. Every later test that uses the same fake server state will see an extra "Vans" search. Any check on saved-search counts or names could then depend on test order. The search scenario has a smaller problem: if the no-match check fails, the Ford results and filter checks never run, and the failure message says nothing about which rule broke.

I'll move each rule into its own test instead of just adding more comments inside the long ones. SearchByText_ThatNothingMatches_SaysSo signs in, searches "Lamborghini", and checks the error message. It also checks that screen.Calls is empty, which the old test never checked: a search with no matches must not navigate anywhere. The main search test keeps the VRM, Ford and filter journey under a shorter name. It no longer checks that ErrorMessage is cleared after the failed search, because that search no longer happens there. Clearing the error on a later successful search isn't covered after this. I'm dropping that check on purpose, not keeping it somewhere else.

For the repeated name, SaveSearch_ARepeatedName_IsRefused has to set up its own state instead of relying on a search saved earlier in the long scenario. It first calls FetchSavedSearchesAsync so the app knows the existing names. Then it gives the form a SaveSearchInput with an empty SearchQuery and types " ford HATCHBACKS ". That name is probably already among the trader's seeded saved searches, and I need to check the seed data to confirm it. The mixed case and the spaces at both ends keep the check covering normalisation. The test expects SaveSearchErrorNameConflict and expects SaveSearchCommand to be disabled. Next it adds the "Vans" search on the server side, which the app has not fetched. The command should be enabled, and SaveSearchAsync should then report the conflict from the server. The server-side addition goes inside try/finally and is removed again even if a check fails, which fixes the leak.

Other tests get the same treatment. The sundry-invoice test stops at checking the payment input it navigates to. The paid-invoice error gets its own test, which sets Paid back in a finally block. The invalid driver email moves into the collection-rules tests, where it starts from a state where Continue is allowed, so the invalid email is clearly what disables it. The long saved-searches test loses its suffix, because now it really only saves, lists, runs and deletes.

What the new tests must pin down is this. A free-text search with no matches shows the no-match message and does not navigate. A name the app already knows is refused on the form whatever its case or spacing. A name saved on another device passes the form but is refused by the server. No test leaves server state changed for the tests that run after it.